The job 25 test, which covers emotes, pause and the minimap, only drives the host and looks at printed screens. It checks that the minimap shows the player's icon text and nothing more. Nothing confirms that the map's scale matches the ground, that the player's icon follows the player as they walk, or that the ring's size matches the zone's radius. The test should read those values directly while the match runs, so that a broken minimap is caught and not just one that shows the label.

Right now EmotePauseAndMinimap lives in BattleEndTests. It runs the whole sequence through the host with RunAccepted, splits the output on "textMedkits:" and checks fixed screen indexes: btnRadio disappears while the emote plays, "PersonIconText: You" shows on the map, and the pause and quit dialogs appear. A screen dump can't show positions or sizes, so the minimap's geometry goes untested. The screen-index splitting is also fragile, because one extra or missing screen shifts every assertion.

I'll move the test into the in-process BattleZoneVehicleTests collection, which already lands with Land and reads the scene. From there I can find the active UIMiniMap and work out a scale from the Map rect's width against the Ground BoxCollider's size.x. Then I can assert the PersonIcon's anchoredPosition against the character's x and z times that scale, and the BattleRing's sizeDelta.x against Boot.Stager.ZRadius * 2 * scale. I do this twice with a stick drag in between, so I know the icon actually follows the player. I allow a tolerance of 0.5 because of float rounding. The emote, pause, quit and Yes steps keep their meaning, checked against Automation.Screen() right after each action. Leaving the match takes a run of 5 before btnPlay appears, and the test ends with EngineLoop.Reset like its neighbours.

Once the test is gone, the BattleEndTests header comment should say jobs 22 to 24. The other file's comment should add job 25.